Test helpers for setting up a player and a device are copied between test classes. The shop tests and the social tests each keep their own way of building a player who is past the intro comic and the tutorials, saving that player as an earlier launch would, opening the map from the menu, and finding a port where nothing listens so the game server looks down. The shop tests also clean up their own temp prefs file. New bonus tests need the same setup. These helpers should live in one shared place so every test class uses the same setup, and duplicate copies do not drift apart.

Right now the shared Play harness only starts the game. Start sets the culture, picks a PlayerPrefs file, resets the engine and the game's statics, and runs a frame. If no prefs file is given, it makes one in a new temp subdirectory ("game-test-"). Everything a test does before or after that happens in the test class itself. ShopTests builds its own player, writes its own prefs file to a GUID-named path in the temp folder, deletes that file in Dispose, and has its own OpenMap. SocialTests has its own copy of the player setup, and it opens a TcpListener on an ephemeral port to get a port the game server is not on. The upcoming BonusTests needs the same steps, so a third copy would be wrong.

I'll move these into Play as public statics. Player returns a UserData with ApplicationFirstLaunch off and the four tutorial flags set, and no sign-in. Save points Engine.PlayerPrefsPath at the file, resets the engine, and writes the data through PlayerPrefsSaver.WriteUserData. It returns the path so Start can be called with it. By default it creates a fresh temp folder through the same helper Start uses. That lets ShopTests stop managing its own GUID file and the delete in Dispose. OpenMap handles the invite offer that may be on the menu. If the InviteFriends window is active, it clicks InviteCloseButton first, then clicks PlayAsGuestButton, waits three frames, and asserts that the loaded level is "map". Because of that assertion, Play now references Xunit. ClosedPort binds a loopback listener to port 0, reads the port it got, and stops the listener. There is a small race if the OS gives that port to something else before the game connects, but it is acceptable for tests.

I'm keeping Player as a fresh object on each call rather than a shared instance, because tests change it (lives, special action time, Unlimited). The temp-folder logic goes into one private NewPrefsFile so that Start and Save agree on where a device lives. It also keeps the Facebook session file beside the prefs in its own folder.

Callers have to change too. ShopTests and SocialTests call Play.Player, SocialTests also calls Play.ClosedPort, and they drop their private copies along with the now-unused using directives. They also switch lookups like Text and Sprite to a shared Scene class, which still needs a look. No new tests of the helpers themselves are needed. The existing shop, social and new bonus tests exercise them: a saved player must reach the map with or without the invite window, and the server-down login test must still get the no-internet message on the closed port.